The email editor's rich text control has no way to attach a file. Users composing an email can only type text, and they cannot pick a file from the device and add it to the message. The control should offer an attach button alongside the text editor. A file picked with it should become an attachment on the control's view model, with its file name, display name, file type and base64 data. The attachments button label should update to show the new count, so users can see what they have attached before saving.

Today the RichText control's Content is the Editor itself, so the existing email editor test pulls it out with Assert.IsType<Editor>. To sit an attach button next to the editor, I plan to make Content a StackLayout holding the Editor and a FilePickerButton. That layout change breaks the existing test, so I will update it to find the single Editor among the StackLayout's children. I choose a plain StackLayout over a custom composite view because the tests can then look up both pieces by type without needing new named elements.

When the FilePickerButton's PickedFile is set, the control should turn that PickedFile into an attachment on its RichTextViewModel. FileName becomes both FileName and DisplayName, Type is AttachmentType.File, and Base64Data becomes Data. The view model then has to raise PropertyChanged for AttachmentsButtonText, because the label is computed from the count and bindings will not refresh on their own. I still need to check whether Attachments is an observable collection and how the view model computes its label. The handler should probably also ignore a null PickedFile, so that clearing the picker adds nothing.

The new test opens the editor, subscribes to PropertyChanged, and sets PickedFile directly on the button, which avoids any platform picker. It checks that exactly one attachment exists with the expected name, display name, type and data, that the AttachmentsButtonText notification was raised, and that the label reads "ATTACHMENTS (1)".